Several identifiers in the game scripts are misspelled or misleading. In PromptButton, the shake-angle field is named shakingAge and the public method that sets the reward hint text is SetRewardelpNum. The same kinds of typos show up in the effects, main-game and task-button scripts. The names should be spelled correctly and say what they hold, so the code is easier to read and search. Behaviour must not change.

In PromptButton, shakingAge holds the rotation amplitude of 15 that StartShakingAnimation passes to LeanTween.rotateZ. It is an angle, not an age, so I'll call it shakingAngle. EffectsManager has an identical shakingAge field in its own shaking animation, and I'll rename it the same way so the two stay consistent. SetRewardelpNum is public, so renaming it means every caller must change too. GameMain calls it with jo.reward_help, and a search should confirm there are no other callers, including any string-based or inspector-wired references.

This is a pure rename. The text "看完1次广告:提示+" and the tween timings stay exactly as they are. In GameMain I'll rename isVidrator to isVibrator but deliberately keep the PlayerPrefs key "isVidrator", because changing the stored key would drop players' saved vibration setting. The Find path "payTicketText" is already spelled correctly, so it stays untouched. A compile is the main check. A quick test can confirm that the prompt tips text still shows the reward count and that the button still swings by ±15°.